Starting a listener currently means passing a value of an unrelated error-reporting enum. Its members include SftpDumpServer, SftpDumpClient, FtpUser and Cdn, so callers cannot tell which service they are starting. The settings lookup is also keyed by phase names like Cipher, Mac and Compression, which do not match what the shell session asks for: host name, system name, prompt and greetings.

Users should be able to write `StartListeningOnPort(port, ServerProtocol.Sftp)` (or Scp, Shell, Tunneling) and get the matching handler. The lookup should answer the phases the terminal session actually requests. The public API should read correctly and the shell should receive its configured values.

Today `StartListening`, `StartListeningOnPort` and `StartListeningOnEndPoint` all take an `ErrorReporting` value and hand it to `CreateHandler`. That method maps Sftp to `FileLoader`, Scp to `DefaultKeyLoader`, SftpDumpServer to `KeyLoader` and SftpDumpClient to `NullLoader`, and throws an argument-out-of-range error for anything else. `GetEncoding` uses the same enum: Sftp gets `SecondaryEncoding`, Scp and SftpDumpServer get `PrimaryEncoding`, and everything else falls back to a fixed named encoding. The type is reused for several unrelated things. `ResourceLoader` stores it as its `Kind`, with FTP-account members like FtpUser and FtpVisitorAccount. That is why a server listener's protocol parameter reads so badly.

I want a dedicated public `ServerProtocol` enum with Sftp, Scp, Shell and Tunneling. I could add members to `ErrorReporting` or keep the old names, but that keeps mixing a reporting concept with server services, and users see it in every listener call. Passing a handler object directly would push internal loader types into the public surface. A small enum keeps the call site readable. I keep each handler assignment exactly as it is now: Sftp stays `FileLoader`, Scp stays `DefaultKeyLoader`, the former SftpDumpServer slot becomes Shell on `KeyLoader`, and the former SftpDumpClient slot becomes Tunneling on `NullLoader`. Existing behaviour per slot is preserved. `GetEncoding` follows the same renaming, so Shell joins Scp on the primary encoding and Tunneling hits the default branch.

The phase lookup has the same naming problem. The shell session asks for `ConnectionPhase.HostName`, `SystemName`, `Prompt`, `TerminalGreeting` and `PlainGreeting`, but the switch is written against Cipher, ClientName, Mac, KeyExchange and so on. I rename the case labels and leave each returned setting as it is:
- HostName keeps its fallback to the local host name when `ClientVersion` is null.
- SystemName keeps its fallback to the runtime type's assembly version, so a subclass in another assembly still reports its own version.
- PlainGreeting keeps returning an empty string when compression is off. The session treats an empty greeting as "print nothing", so that distinction from null must survive.
- Prompt, Icon, TerminalGreeting and Parameters map to the remaining settings one to one.

`GetOptionalFlag` keys `UseIntegrity` off `PathResolution` instead of `Integrity` and still returns null for every other phase.

On edge cases: `ServerProtocol` starts at 1, so a default-initialised value of 0 is not a member. It must still land in the throwing default of `CreateHandler` rather than silently picking a handler. Out-of-range casts behave the same way. In `GetEncoding`, unknown values and Tunneling share the named-encoding fallback, which matches how unlisted values behaved before.

Other code has to move with this. `ResourceLoader` needs its `kind` field, `Kind` property and constructors retyped, and each loader subclass should pass the kind that matches its slot. The sample server program should call `StartListeningOnPort` with the new values. The session code's calls to the transport probably need to follow whatever names the transport interface ends up with. Any remaining references to `ConnectionPhase` members I renamed here need a look across the project.

Tests should pin down several things:
- Each `ServerProtocol` value yields the expected loader type, and 0 throws the argument-out-of-range error.
- `GetEncoding` returns secondary for Sftp, primary for Scp and Shell, and the named fallback for Tunneling.
- With `ClientVersion` unset, HostName returns the machine's host name.
- PlainGreeting is empty when compression is off and equals `ServerVersion` when it is on.
- `GetOptionalFlag` returns `UseIntegrity` only for `PathResolution`.